Two tests in the Dalledex tests each spell out the same sequence for tapping a draw's "once" button without enough points. One uses the friend draw and the other the raid/event draw. In each, the test opens the tab, taps the button, reads the points held and needed from the warning dialog, checks them, and taps OK to close it. The copies differ only in object names and expected numbers. That makes the tests long, and a fix to one is easy to miss in the other. I want one shared way to run this check, so each test states only the tab, button, warning and expected numbers.

Right now the friend-draw test with 150 friend points walks through the short-of-price flow inline. It taps `_friendBtn` until `_friendCampaign/RenrarexOnceBtn` exists, then taps that button until a `NeedNum` label shows. Next it collects the `UILabel`s under `WarningRenrarexNoPoint/Dialog/Base` and asserts that `HaveNum` is "150" and `NeedNum` is "200". Last, it taps `YesBt` until the warning is gone. The raid test repeats all of this with `_raidBtn`, `_eventCampaign/RenrarexOnceBtn`, `WarningRenrarexNoRaidPoint`, "50" and "100". It doesn't carry the comment about the numbers sitting on the dialog under its message, so the copies have already started to drift.

I'll pull the sequence into a static helper in the test class next to `Open`. It takes the game plus the tab, button and warning names. It drives the taps, reads both numbers, closes the dialog, and returns the held and needed text as a tuple. Each test then makes a single `Assert.Equal` against a tuple like ("150", "200"). I'm returning the values rather than passing expected strings in, so a failure message shows both numbers side by side. The taps and the dialog-closing step still assert inside the helper, because they are preconditions rather than the point of the test. The lookup is rooted at `warning + "/Dialog/Base"`, which keeps the existing rule that the numbers are the ones on the dialog and not some other `HaveNum`/`NeedNum` elsewhere on screen. The doc comment carries that note now, so both call sites share it.

The order needs care. The labels have to be read before OK is tapped, because the dialog is destroyed afterward and `GameObject.Find` would return null. I'll capture the tuple into a local first, then do the close tap, then return it. `Single` keeps its existing behaviour and still fails if a name shows up twice or not at all under the base.

Nothing outside this class needs to change. `TapUntil`, `game.Label` and `MonsterBoxTests.Player` are used exactly as before. The assertions that follow in each test stay untouched. The friend test checks that the monster count is 3 and the friend points are still 150. The raid test checks (4, 50L) for count and raid points. Together these pin down that a refused draw charges nothing and adds no monster.

What the tests should still prove after the refactor is unchanged. Each warning shows the player's actual balance and the draw's price, and closing the warning leaves state as it was. Friend is 150 held against 200 needed, raid is 50 against 100. If another point type later gets a "once" button, it can reuse the helper with one line.